Asking the bridge for data with AS_DataRequest, for example name "nomina" with data "dato" and 3, gives back "nomina:dato:3". The name and every data element all use the same colon separator. The reply should show the name, one colon, then the data elements separated by commas ("nomina:dato,3").

Right now the test for AS_DataRequest expects "nomina:dato:3". That means the request name and each element of the data array end up joined with colons. With one separator for everything, a reader of the string cannot tell where the name ends and the data begins, or how many elements there were. I want to keep the colon only between the name and the data and join the elements with commas. The formatting sits outside this test file, probably wherever the bridge builds the request or where the test server echoes it, so that code still needs a look. I'll change only the join, not the name prefix. The test should pin the exact string "nomina:dato,3" for a mixed string-and-int array. Empty and single-element arrays deserve a thought, but I won't assert them here.

While I'm in the test file, ProgramLoginReturnsTheUser repeats the login boilerplate. I'll have the Login() helper return dataOut so that test can assert on it directly. The other callers can keep ignoring the result.